Resource, Worker and Prop each keep their own copy of the code that turns a table row into display text: the localized name, the localized description and the sprite name. Their data classes likewise repeat the same ID, Name, Desc and Image fields. The copies have already drifted, since Prop has no DescriptionText even though PropData carries a Desc. I want the shared display behaviour written once, so all three kinds expose name, description and sprite the same way, and so future fixes to localization or image lookup land everywhere at once. Existing callers must keep working.

Right now each of Resource, Worker and Prop stores a readonly reference to its own row type (ResourceData, WorkerData, PropData) and defines its own NameText and SpriteNameText getters. Resource and Worker also define DescriptionText, which calls LocalizationTool.GetText on data.Desc. Prop does not. The row classes each declare ID, Name, Desc and Image separately. Since the types are unrelated, nothing can be shared, and every tweak has to be made three times.

I'll pull the four common fields into a NamedData base in the data namespace and have the three row types inherit it, with ResourceData keeping its ConsumeResourceList. On the runtime side I'll add a NamedItem base that holds a protected readonly NamedData and owns the three text properties, and each subclass passes its row to base(data). I could have used an interface with duplicated bodies, or static helpers taking NamedData, but either would leave three sets of properties to keep in step. A base class fits because all three wrap a row and expose the same views of it. One result is that Prop now gains DescriptionText.

The cost is that the field is typed as NamedData, so Resource's ResourceData property casts back to ResourceData. That cast is safe because the constructor only accepts ResourceData, but it is the one spot where the typing is weaker. The Id getter in Resource may read fields through data, and that still needs checking against the base type. The loader that fills these rows should be checked so it still populates inherited fields, which probably depends on how it reflects over members. A test should confirm that NameText, DescriptionText and SpriteNameText return the same results as before for each kind, and that Prop's description resolves as expected.